When a category has no functional categories, no work is listed in the add-construction dialog. Pressing OK then crashes instead of showing the usual "mandatory field not filled" message for the construction, and the dialog should stay open. Also, when editing an existing entry, unchecking "search by code" unlocks the category selector, which should stay locked while editing.

Today the OK validation takes `constructionlookUpEdit3.GetSelectedDataRow()` as a `ConstructionDisplayItem` and immediately writes `Extra` and `IsFacility` onto it. When the functional category is 0 the list is empty, nothing is selected, and this throws a NullReferenceException. I want it to fail like the other missing fields do, so I throw `ArgumentNullException("construction")` right after the lookup. The surrounding validation probably turns a missing-argument exception into `error_MandatoryFieldNotCompiled` formatted with the parameter's resource name. I still need to confirm that mapping yields `Resources.construction`. That is cleaner than adding a separate message path here.

In `checkEdit1_CheckedChanged`, the unchecked branch sets `categorylookUpEdit1.Enabled = true` unconditionally. Editing appears to be the mode where `_selectedconstructions` is null, so I tie enablement to `_selectedconstructions != null`. I should check that this matches how the dialog locks the category when it first opens. The test sets the functional value to 0 and a nonzero total, then expects the construction message and the dialog still visible.